In the method that draws the "PAINTED" side label, the braces around the temporary font do not match the indentation: the block body sits at the outer level and two closing braces stack up at the end. I want it readable, with identical drawing output and the font still released afterwards.

Right now, when maxLength is above zero, the code takes a font from PaintedSideTextFont inside a using block. It measures the "PAINTED" label with graphics.MeasureString, works out the text and indicator positions, and records each drawn label in textDrawnOnCanvas. The statements in the block are indented as if no block existed, so the braces near the end are hard to match by eye. The property probably creates a new Font on each read, since the result is disposed, so I still have to release it once drawing is done.

I'll flatten the structure to match the existing indentation. I'll assign the font to a local and call paintedSideTextFont.Dispose() as the last statement inside the maxLength check. The alternative is to re-indent the whole body under the using, which would touch many lines. One difference is that an exception thrown while measuring or drawing would now skip disposal. I should weigh that before settling on it. A test should confirm that label positions and textDrawnOnCanvas entries stay the same.